StringKeyStringValuePair serializes only its value, so the key is dropped on every round trip and the pair arrives with an empty key. Both key and value need to be written and read on the wire so string-keyed configuration entries survive serialization.

Today StringKeyStringValuePair, whose contract is named StringKeyStringValuePairTO, puts a ProtoMember only on value, as field 1 and required. The key field has no attribute at all, so protobuf-net skips it entirely, and any pair that is serialized and read back loses its key. That makes the type useless as a key/value entry. I'll give key field number 1 and move value to field 2. Key stays optional, since it is a plain string that may be null. Value stays required and keeps its "" default. I'll also rewrite the summary comment so it no longer says key is never written.

This breaks wire compatibility, because existing data has value in tag 1, which now decodes as key. Any other peer or contract that reads StringKeyStringValuePairTO probably needs the same numbering; I should check that. A test should round-trip a pair with a non-empty key and value and confirm both come back. It should also check that a null key round-trips without an error.